The hand-presence check in the XR utilities test is loose. It never confirms that the right-hand model wait stays pending before the model exists, and it never confirms that the wait finishes afterward. Only the left-hand flag is asserted. Both waits should be shown to block first and then complete, so a regression in either is caught.

Right now the test assigns the result of Run(XRUtils.WaitForHandNodeGameObjectPresence(XRNode.RightHand)) to modelShown, and nothing ever checks it. The left hand is wrapped in Wait(..., () => handShown = true), but its flag is only asserted once, at the end. Neither wait is shown to block while its object is missing. A routine that finished immediately would still pass, because handShown only has to be true by the end.

I want both routines to go through the same Wait helper, each setting its own boolean flag. Then I step FrameLoop once while the right-hand model is absent and the left-hand object is inactive, and assert that neither flag is set. After placing the SkinnedMeshRenderer with its Wrist root bone and reactivating the left hand, the existing step and root-bone assertion stay. I then add one more FrameLoop.Step before asserting that both flags are true. The extra step is there because the wait routines probably poll once per frame, and the one that resumes after the wrist is placed may still be one tick behind. This keeps the test free of assumptions about exactly which frame each wait resumes on.